In LessonMaterialsListViewModel, the private backing fields behind SelectedMaterialType and SelectedMaterialIndex still carry older names (section index, row index) that no longer describe what they hold. Rename them to match their properties so the code reads clearly, without changing any behaviour.

Right now SelectedMaterialType is backed by a field called selectedSectionIndex, even though it holds an EMaterialType and not an index. SelectedMaterialIndex is backed by selectedRowIndex. Both names probably date from an earlier table-style layout with sections and rows. Anyone reading the getters and setters has to map the two vocabularies in their head, and the "Index" suffix on an enum-typed field is misleading. I'll rename the fields to selectedMaterialType and selectedMaterialIndex so each one mirrors the property it backs. I won't rename the public properties: the field names are the inconsistent part, and the properties are probably bound from views.

The fields are private, so the only references are the declarations and the two property accessors in this class. Nothing outside the class needs to change. The setters still assign the value and raise RaisePropertyChanged for the same property names, so bindings see no difference. I'll leave the double space in `selectedMaterialIndex =  value` alone. No new test is needed. An existing property-changed test for either property should still pass unchanged, which confirms nothing moved.